When a plugin is uninstalled, its commands leave the command list, but L2TP targets in rendezvous connections that were bound to one of those commands still point at it. Removing a plugin should clear those references, so no target refers to a command that no longer exists.

Today, removing a plugin from viewModel.Plugins probably only rebuilds AllCommands without the plugin's entries. An L2tpTarget whose Command is one of the plugin's commands keeps that reference. The target then shows and launches something that is no longer installed. The fix belongs wherever plugin removal is handled. It has to walk every RendezvousConnection, its L2tpConnections and their Targets, and set Command to null for each target whose command came from the removed plugin. I match by reference against plugin.Commands rather than by name, because user commands could share a name. Nulling is the right result rather than falling back to some default command, and other code already has to cope with it: the filter on "Command.Name" now has to handle a target without a command.

The existing test already removes a plugin and checks that AllCommands holds no plugin entries. I extend it. It binds plugin.Commands[0] to a target inside an L2tpConnection under a RendezvousConnection that is registered in the view model, and after the removal it asserts that target.Command is null.